The host's click command reaches too far. It calls any public method with a matching argument count on any active object carrying the named component, and on a level item it calls any method, not just its buttons. Clicks should be limited to what a player could actually press. A developer tool can be clicked freely. On the UI, only methods taking at most one argument can be clicked. On a level item, only its two buttons can be clicked, each only while its part shows.

Today Click finds the component, looks up a public method by name and argument count, and rejects the call in a few cases. It rejects it when nothing is found, when the method is on the noButton list, or when the method maps through parts to a field whose GameObject is not active in the hierarchy. Nothing checks where the object lives, so any scene object's public method can be called. A LevelSelectorBase's public methods outside parts are also callable. To fix this, I need to know which roots belong to the developer tools. SceneTools.Add is where those objects are created, so it can count Engine.SceneObjects before it runs, then record the distinct roots of everything added after as Roots.

In Click, an object under one of those roots counts as a tool and passes freely. Anything else must have UIManager.Instance's transform as its root and be called with at most one argument. For a LevelSelectorBase, a method with no entry in parts is refused outright. The rejections all go into the existing error path. Tests should check several cases. A tool method with two arguments still runs. A UI method with two arguments is refused. An object outside both the UI and the tool roots is refused. A level item's non-button method is refused, and its button is refused while its part is hidden.